Each test file in the play harness has its own copy of the menu-to-game sequence: Missions, wait, then clicking past the tutorial. Some copies reset the input axes and some add a trailing wait. Tests can also open the "game" scene directly, which a real run never does. Angry-animal tests switch the mode on only after the game is already running. Tests should start only the way the host does, from the menu, including the GAME_ANGRY=1 start.

Today Start takes a scene name that defaults to "menu", and Restart takes a save folder plus a scene. Both pass the scene through Open to SceneManager.LoadScene. One mission test uses this to restart straight into "game", so it skips the menu entirely. Getting from the menu into play lives in private helpers: Game in PlayerTests, StartGame in HudTests, StartMissions in MissionTests, and an inline sequence in FamilyTests. They drift apart. Some zero the CrossPlatformInputManager axes first and some end with a short wait. The pack-ally test enters normally and then sets settings.isAngryAnimal by hand. The real variant probably comes from the GAME_ANGRY variable being read while the program starts.

I am dropping the scene parameter so Open always loads "menu", the only entry a real run has. The restarting mission test then clicks Missions itself. I am adding one shared public helper to Play that types the caller's menu lines and then the Missions, wait 6, Next ×3 sequence. Another helper sets GAME_ANGRY=1 around Start and clears it in a finally block, so the variable cannot leak into later tests even if Start throws. A test that needs a quieter bot layout can reseed Random after that start; Open seeds with 1.

Two things need a look. The shared helper no longer zeroes the axes, so I need to confirm that Engine.Reset or the menu leaves them at rest. The trailing wait in FamilyTests moves to its caller, and the one in PlayerTests is dropped. A test should pin down that the angry start really spawns a pack ally, that a restart comes back through the menu without showing the tutorial again, and that existing player tests still begin standing still.